In the COP item edit code, the local variable that holds the position of the current list order in the ddlListOrder dropdown is named "ListInked". The name reads like a typo and obscures the variable's purpose. It should get a clear name that says it is a list index. Behaviour must stay exactly the same.

The code clears the selection on ddlListOrder and looks up a ListItem built from oCOPCream.ListOrder as both text and value. It keeps the result of IndexOf in a local called ListInked. If that result is not -1, the matching item is selected. Otherwise a new item with that order is inserted at position 0 and selected. The logic is sound. Only the name is confusing: "Inked" means nothing here and looks like a misspelling, which slows anyone reading this block.

I'll rename it to ListIndex, since IndexOf returns exactly that. The variable is local and is used only in the -1 comparison and the Items indexer, so those three places are all that change. No other file refers to it. The -1 check and the insert-at-0 fallback stay as they are. There is nothing new to test beyond confirming it still compiles and that the dropdown still selects the existing order or falls back to inserting it.